The code that builds the inform and other-lawyers blocks for a matter no longer compiles against the rest of the add-in. Several helpers it calls are referenced through namespaces, class names or parameter names that the project no longer provides, and one call relies on the WPF clipboard formats. Until this builds, none of the matter-database lookups behind these blocks can be run or tested. The file should compile against the current project, with the behaviour unchanged: the same style check, the same document property, the same queries and the same RTF paste.

At present the file mixes up where its helpers live. The check for the SignOP style, SIGNING_LINE_STYLE, goes through SoldeTo.Util.DocumentStyleManager.CheckStyleExists in two places. One place decides between the plain lawyer blocks and the blocks with signing lines. The other is GetSigningLineOtherLawyersRange. The lawyer and company queries (IsCompany, GetCompanyInfoWithoutAddress, the mailing-address, company-address and address-xref variants) call SoldeTo.Common.DataSourceManager.GetData fully qualified. Other methods in the same file, such as the custom-field lookups, already call DataSourceManager.GetData unqualified. The style check now lives on SoldeTo.Windows.ParagraphNumbering.ListTemplateUtil, so I point both call sites there. The DataSourceManager that the unqualified calls resolve to is probably not under SoldeTo.Common, so I drop the qualifier and let all the GetData calls bind to the same class.

Named arguments are the second kind of break. SaveShortProperty is called with doc: for the row-expanded marker, and the current parameter name is fromDocument. The two custom-field queries pass nonSqlParams:, and GetData now names that dictionary parameters. Only the names change. The property key "LX-INFORM-ROWEXPANDED", the value "True", the ribbon Invalidate, and the @title parameter dictionaries all stay as they are, so the behaviour is identical.

The RTF paste into a content control uses System.Windows.Forms.Clipboard.SetData but takes its format from System.Windows.DataFormats.Rtf. That is the WPF class, and it pulls in a WPF assembly only for a constant. The Forms DataFormats has the same Rtf member, so I switch to it and keep the clipboard call entirely within Windows Forms. The paste that follows still uses wdPasteRTF over the control range. It still replaces the user's clipboard contents, and this work does not change that.

The names concatenation uses global::Extenders.SpaceIfEmpty. The helper is now SoldeTo.Common.Extenders, so I qualify it that way. I still want to confirm that SpaceIfEmpty keeps its signature there. In the loop that collects the medist content controls, Document.Range is called with ref start and ref end on two ints. The interop parameters are object, so passing ref int does not compile. Passing the values plainly lets the compiler handle the COM optional/ref parameters, and the range from erb.Range.Start to medistRange.End stays the same.

I considered adding using directives or aliases instead of rewriting each call site. The file already uses unqualified DataSourceManager elsewhere, so the clearest fix is to make every call look like that. The other two moves are different. The style helper moves to a namespace unrelated to this file, and the Extenders class could clash with another of the same name. Spelling those two out in full keeps each call unambiguous without changing the file's usings. Companion pieces are needed for this to build: the LawyerCompany and Lawyer model types, and the InformDialog.CurrentFormCollection setting the party titles depend on. A neighbouring file also drops its Velviren WPF extensions import in favour of SoldeTo.Util. I still need to check whether anything else in the file leans on that library.

A test should go through the real services against the seeded MatterMaster, Entities and EntityXref data. It should confirm that IsCompany and the lawyer and company queries return rows with the column layout the readers index into, including the NULL placeholder columns. It should confirm that the custom-field lookups bind @title through the renamed parameter. It should also confirm that expanding a row stores LX-INFORM-ROWEXPANDED on the given document. Where a document is available, it should check both branches of the SignOP style check: with the style missing the placeholder text is filled, and with the style present the signing-line paragraphs are found.